With external LTC time enabled, if I leave Animate mode (say by clicking the Driver tab) while the timecode's pre-play jog is still running, the clip starts playing when the jog ends, outside Animate. Leaving Animate mid-jog should keep the clip paused.

Today the mode-change handler for Configure, Hardware and Media clears waitingForPreplayJog along with the other pre-play, drift and cancel state: prePlayIndex, lastPrePlayTime, inPlayDriftIndex, timeOfLastFrame, playBegan and externalCancel. Once the flag is cleared, nothing is waiting on the jog anymore. The jog keeps running anyway, and when it finishes it probably starts playback by itself, so the clip plays after the user has left Animate. I don't reset the flag on exit. That keeps the jog awaited, so when it completes the code that handles the awaited jog can pause the playback it started.

Entering Animate again has to clear the flag, next to outOfAnimateWarningShown, so that a stale wait does not swallow a later start. I still need to check that the code handling the awaited jog really pauses when it is not in Animate. The test uses a networked driver whose device never answers its handshake, so seeks jog the motors. It enables external time, enters Animate, waits until the jog pushes the playtime to at least 5000 while the player is not playing, then clicks Driver. It asserts that playback never starts and that no exception is raised.